Each ad network adapter calls the shared banner and interstitial helpers with its own argument names: load versus cache, preloaded versus preload, various names for the "has an ad right now" check and for the banner show-time filtering flag. This adapter should use the same unified helper signatures as the others, so that the adapters build and stay consistent.

In this adapter the banner preloading helper receives `data.mobFoxCfg.preloadBanner` along with a `clickDetection: true` flag. The interstitial helper gets `load:`, `show:` and `cacheResult:` and nothing else. Other adapters are moving to one shared vocabulary. The fetch action is now named `cache:`, the banner flag is `filterCacheResultsWhileShowing`, and every interstitial passes an explicit `checkIfHasAdNow` option. Inneractive and MoPub pass `F.none<CheckIfHasAdNow>()` when the SDK has no synchronous readiness query. Since these are named arguments, leaving the old names here would probably fail to compile once the helper signatures change.

MobFox has no "is ready" call that I know of, so I pass `F.none<CheckIfHasAdNow>()` and leave readiness to the `cacheResult` subject. I swap `clickDetection: true` for `filterCacheResultsWhileShowing: true`, matching Inneractive. I should still check in the helper that true means cache results are ignored while the banner is on screen, and that this fits MobFox's event order. The `load` lambda becomes `cache` with an unchanged body. The trailing nulls for offerwall and rewarded video stay in this call. A test should check that a banner noFill arriving while the banner is showing is filtered out, and that interstitial readiness comes only from `cacheResult`.